Scenario actions and conditions still read the resolved game-session sector from a dynamic sector reference through the old `ReferencedGameSessionSector` name. The reference type now exposes the sector as `sector`, so these call sites need to use that name. Otherwise they no longer match the current API, and spawning, void jumps, sector checks and sector-index validation may fail to build.

In this action, two places dereference the dynamic sector reference. The first picks the spawn target sector, and it falls back to `GameSessionSector.ClientSector` when `targetDynamicSector` is null. The second is the static-mode validation, which calls `scenario.GetSectorOrderIndex` and logs a warning when the index is negative. Both read `ReferencedGameSessionSector`. The reference type now exposes the same value as `sector`, so the accessor is probably the only thing that changed. I'm renaming the call sites and keeping the logic as it is. I don't want a compatibility alias, because that would leave two names for one thing.

The null fallback and the `sector` truthiness guard behave the same as before. The same rename is needed in the sibling actions, in the void-jump command construction, and in the sector-entry and sector-move conditions, including the interpolated warning text. Any other uses across the project still need a search. A test should confirm that static-mode sector matching and the missing-index warning behave exactly as before.